The resource monitor window's sampling code is hard to follow because its names don't say what they hold. The timer and its tick handler, the three performance counters, and the values computed each tick have short or misleading names. For example, a value named like a total is really the free disk space percentage. Anyone changing how CPU, RAM or disk figures are shown has to trace every value back to its source first. I want the fields, handler and locals to read for what they are, with no change to what the window displays or how often it updates.

Right now MainWindow holds three PerformanceCounter fields. m_PerformanceCounter reads "% Processor Time" for "_Total". f_ram reads "Available MBytes". f_hard reads LogicalDisk "% Free Space" for "_Total". There is also a DispatcherTimer called dt and a long called tot, which holds total physical memory in whole megabytes. On Loaded, dt is wired to t1_Tick with a 1000 ms interval and started. Each tick fills locals named b, hdd_tot and ram_per2, then pushes values into ring_ram, circle_cpu, ring_hdd and the three text blocks.

These names get in the way. hdd_tot reads like a total but holds the free space percentage from f_hard. ram_per2 is used memory in megabytes, total minus available, not a percentage. b is the used-RAM percentage. t1_Tick suggests a timer called t1 that does not exist, since the field is dt. The comments already spell out the real meaning of each value, for example 8192 - 2048 = 6144 and then 6144 / 8192 * 100 = 75. That gap between comment and name is the problem.

I'll rename to match what each thing is. The counters become cpu_counter, ram_counter and hdd_counter. The timer becomes timer, and its handler becomes timer_Tick. tot becomes ram_total. Inside the handler, b becomes ram_percent, ram_per2 becomes ram_used, and hdd_tot becomes hdd_free. I'm using lowercase with underscores because the named elements the code already touches follow that style: ring_ram, circle_cpu, ram_txt, hdd_txt. The new names then sit naturally beside them. I considered leaving the names alone and adding more comments. But the comments are already there and still don't help at the point where a value is used. I also considered splitting the handler into per-resource methods. That goes further than a naming problem calls for and would make this change harder to review.

Every expression has to stay exactly the same apart from the identifiers, so nothing visible changes. That covers the Strings.Format "####" rounding for ram_total and ram_percent, and the checked cast and Math.Round around the used-memory subtraction. It also covers the 3.6 degree scaling for both rings, the 1000 ms interval, and the order of NextValue calls. The processor counter's first NextValue is 0, so its reading is only meaningful from the second tick. That stays true because the call sites don't move.

t1_Tick is public, so another part of the project could refer to it by name. Before renaming it I need to check that only the Loaded handler subscribes it and that nothing in the window's markup names it. The class is partial and implements IComponentConnector, so the named elements ring_ram, circle_cpu, ring_hdd and the text blocks come from elsewhere. Their names must not change, and I'm not touching them. The summary comment on the total-memory field still describes the renamed field correctly, so it can stay.

Since behaviour should be identical, a test should pin down the arithmetic rather than the names. With a total of 8192 MB and 2048 MB available, ram_used should be 6144, ram_percent should be 75, and ring_ram's EndAngle should be 270. A free-space reading of 40 should give ring_hdd an EndAngle of 144 and should show up in hdd_txt. Beyond that, a build is enough to confirm that no old identifier is still referenced anywhere.